The soldier recruitment frame still reaches game services through the old static entry points on App. These are UserDataManager, GameManager.LogicObjManager, BattleDateManager.mConfig and StringManager, and it looks up data systems by a raw number or an older enum. The rest of the code is moving to reach services through the current game session, with named data-system IDs. This frame should follow the same access pattern so it keeps working as the old accessors go away, and so it behaves the same as the other migrated UI.

RefreshSoldierRecruitmentFrame gets the recruitment data system by passing the literal 102 to App.UserDataManager.GetDataSys and casting it to DataSysSoldierRecruitment. From there it finds the barrack object through App.GameManager.LogicObjManager, reads its SampleBuildingDataComp, and fetches the upgrade config from App.BattleDateManager.mConfig. The later branch that fills in Desc gets the user data system through LEDataSysType.User and its text through App.StringManager. Other UI and game-state code now uses App.CurGame with DataSysMgr, LogicSceneMgr, ConfigManager, and App.Multilanguage for text, so this frame is left on an inconsistent, older path.

I'll swap each accessor for its App.CurGame counterpart. DataSysMgr.GetDataSys takes DataSysID.SoldierRecruitment and DataSysID.User. LogicSceneMgr.GetObjByServerId finds the barrack, ConfigManager.GetBuildingUpgradeConf gets the config, and App.Multilanguage.GetMutiText gets text_525 and text_184. I want the named ID instead of the literal 102 because a bare number can silently point at the wrong system, and the cast would then give null, as the existing comment warns. The logic stays as it is. The frame still compares usedPopulation with GetMaxPopulation and still reads type and level from mData.

No new null checks are added, so a missing data system, object or config still throws, just as it does now. I'm not hiding that here. A test should open the frame for a known barrack and check that the recruitment data, the upgrade config and both population messages resolve through the new session accessors. I still need to check whether any remaining callers use the old App members.